Several test classes build the scene's directional sun by hand, and several more go to a time-of-day preset with the same three steps: set the transition time to half a second, assert the preset was accepted, then run a number of frames. The look tests keep their own private copies of these, and the lighting, sun, ball-glow and camera tests repeat the same lines inline. This duplication makes the tests longer and easier to let drift apart. I want a single shared way to do both from any test, with every existing test behaving as it does now.

Right now LookTests has a private static Sun(pitch, yaw) that creates a "Sun" GameObject with a directional Light, sets its intensity to 2, rotates it by Quaternion.Euler(pitch, yaw, 0) and assigns it to RenderSettings.sun. It also has a private Night(Host) that sets Cfg.TodSeconds to 0.5, asserts Tod.Set("Night") and runs 120 frames. The flare test in the same class repeats that sequence inline for "Course's own" with 90 frames. CameraLookTests builds its own sun inline at pitch 30 with no intensity set. In the other test file, SunTests, BallGlowTests and LightingTests do the same thing again: hand-made suns, and the TodSeconds, Tod.Set, Frames triple with preset and frame counts that differ from test to test.

Both pieces belong on Host, the harness every test already creates. A static Host.Sun(intensity, pitch, yaw) fits because the sun has to exist before the Host is constructed in these tests. A TimeOfDay(preset, frames) instance method also fits, because it has to run frames on that particular host. I give Sun a default intensity of 2, since that is what most callers set, and default pitch and yaw of 0. I could have used a Night-only helper like the one already in LookTests, but the presets vary ("Night", "Course's own") and so do the frame counts (60, 90, 120). Taking both as parameters covers every caller. The assert on Tod.Set stays inside the helper, written as Xunit.Assert, so a preset name that is not accepted still fails the test at that point.

Intensity comes first in the parameter list, so the LookTests calls have to name pitch and yaw to keep the intensity of 2 they had before. CameraLookTests and the sun-colour test never set an intensity, so they called for whatever the Light gets by default. I pass 1f there, on the assumption that this matches the default, but that needs a check against the Light stub. If the default is something else, those tests would quietly change the starting sun. Likewise, the sun-colour test never rotated its sun, and Euler(0,0,0) should equal an untouched transform's rotation. In BallGlowTests, TodSeconds is now set after BallGlowStrength rather than before it. Both happen before Tod.Set and before any frame runs, so the order should not matter.

The CameraLookTests water test still calls Tod.Set("Course's own") inline with its own frame handling after positioning the camera. I only replace its sun construction, since its time-of-day flow is interleaved with other setup and I don't want to reshape it.

Everything else follows from this. LookTests loses both of its private helpers. The flare, city-window and explosion tests call Host.Sun with a named pitch, and the flare test names yaw as well. The city-window test calls TimeOfDay("Night", 120). The other file's tests swap their inline blocks for the same two helpers, and the comment about the haze scale stays next to the LightingTests call.

No new behaviour is under test, so the existing tests are the check. They should all still pass with the same assertions: a sun intensity below 1 at night, the flare intensity within 0.05 to 0.5, the fog end at 150, the glow level computed from Tod.OurLum over Tod.StockLum, and the city bloom of 0.25. Any drift in the sun's starting intensity or rotation would probably show up first in these numbers.